When the add-database dialog is opened for a server that cannot be reached, loading that server's database list throws and the dialog fails to open. Instead, the failure should appear as an error in the main window's output and in the log. The user should still get a usable dialog rather than a crash.

The AddDatabaseForm constructor that takes an ISqlServerDto stores the server name. It then calls GetServerDatabases and binds the returned StringCollection to lbDatabases. Nothing guards that call, so any connection failure inside it propagates out of the constructor. Whoever is creating the form then sees an unhandled exception, all because one server is offline or misnamed.

I will wrap the fetch and the binding in a try/catch. On failure I report through Program.MainWindow.OutputMessage at SeverityLevel.Error and write the same text through Ixrovia.Common.LogUtils.Write at TraceLevel.Error. Both use the ServerConnectionFailed resource formatted with the server name. That resource probably has to be added to the Properties resources with a placeholder for the name, and that still needs a check.

I am catching everything rather than a specific SqlException. I do not know exactly what GetServerDatabases throws, and the goal is simply to keep the dialog alive. When the catch runs, lbDatabases keeps no data source, so the list stays empty while selectedServer is still set. A test should open the form against an unreachable server and confirm three things: no exception escapes, the error message is produced, and the list is empty.